Spell cards silently get a random GUID as their id whenever one is blank. That id goes over the network to identify spells, so it should be a deliberate value set on each asset, not something generated behind the author's back. The card class also carries a description accessor that nothing seems to need. Spell cards should be simpler and their ids predictable.

Today SpellCard implements ISerializationCallbackReceiver. OnBeforeSerialize fills spellId with Guid.NewGuid() when it is blank, and OnAfterDeserialize is empty. The field's tooltip tells authors to clear it to get a new id. But the id is the key the inventory syncs and looks up through GetFromID. A value that appears during serialization is hard to reason about, and an opaque GUID says nothing about which spell it means. I would rather have the author set the id by hand and keep it stable.

So I'm dropping the interface, both callbacks and the System using, and rewording the tooltip to say the id must be unique and is sent over the network. GetDescription probably has no callers; I need to check that before removing it. Existing assets keep the ids they already have, and any asset with an empty id needs one set by hand. A test should check that every spell asset has a non-empty id, that no two share one, and that GetFromID returns the matching card for each.